The tests find their output folder (database.dll, Config.ini, the repo root holding AppClient.sln) through AppDomain.CurrentDomain.BaseDirectory. That assumes the current domain's base is the test assembly's folder, which may not hold when tests run in the test host's own domain. Tests should locate their files reliably.

Across the test project, several tests build paths from AppDomain.CurrentDomain.BaseDirectory. The DeviceFixture walks up from there until it finds AppClient.sln to run stubs/dsp-device/start.sh. The database, screen, harness and controls tests copy or open database.dll there. StartTests goes five levels up to reach the root, and ExitTests deletes Config.ini there. Per xunit.runner.json the tests run in the host's own domain, so the domain's base directory is probably the host's folder, not our build output. That would break all of these lookups. The assembly's Location is tied to where the test DLL actually is, so I'll take its directory.

I'll put one public static Dir on DeviceFixture, with a trailing "/" so callers that trim it or join it keep working the same. Then every former BaseDirectory use points at it, including the ones in other test classes. A test for this is easy: Start must still find AppClient.sln, and the database-backed tests must still open database.dll.